The activation checks in FloorIndependentActivator use unclear local names, `gori` and `osuspito`, for "belongs to an active setup" and "position is inside a trigger". Anyone reading or debugging the floor-activation logic has to work out what these flags mean. The check should read clearly and behave exactly as it does now. IndependentActivator should use the same names.

In FloorIndependentActivator, the first flag becomes true when `includeInAllSetups` is set, or when any entry in `setupsThatThisBelongsTo` is `activeSelf`, and the loop breaks on the first one. If the flag is true and the floor is active in the hierarchy, a second flag records whether any `ActivationTrigger` under the floor reports `CheckInside(transform.position)`. A floor with no triggers also counts as inside, and the object is then activated. This is purely a naming problem, so I will rename the locals to `inActiveSetup` and `insideTrigger`. I will not restructure the logic, and the early return, break, empty-trigger rule and `SetActive(true)` path stay exactly as they are.

IndependentActivator repeats the same pattern with the same odd names in two methods, so I will rename them there too and keep the code parallel. One of its setup loops has no `break`, and I will leave that as is. In IndependentActivatorMgr, the local `Activate` reads like a method name, so it becomes `activator`. There is no behaviour change. Existing activation tests, or a quick check of an empty-trigger floor, should give the same results before and after.